The section-matching and parametric-profile parsing code in the model is harder to read than it needs to be. The section cloned for comparison in the horizontal and vertical lookups is called `authSection`, which says nothing about what it holds. The concrete T and L profile parsers copy their prefix constant into a throwaway local before stripping it. I want these spots tidied so the intent is obvious at a glance, with exactly the same matching and parsing results as today.

The two lookups, one over `horizontalSection` and one over `verticalSection`, each build a temporary section with `CloneSection` from `otherSection.ReferenceAxisForMember` and `otherSection`. They then return the first stored section that `IsSimilar` reports as similar to it. The temporary is named `authSection`, and it is unclear what "auth" is meant to convey here. The value is simply a clone used for comparison, so I rename it to `clonedSection` in both methods. It is local to each method, so nothing outside needs to change.

In the concrete T and L parametric parsers, `ConcreteTParametricProfilePrefix` and `ConcreteLParametricProfilePrefix` are assigned to a local `characterToRemove`, and that local is used only once in `profileString.Replace`. The name is also misleading, because the prefix is passed as a string, not a single character. I pass the constant straight into `Replace`. The split on '-', 'X', 'x' and '*' with empty entries removed stays as it is, as does the zeroing of `tw` and `tf`. I also remove one of the stray blank lines in the L parser.

The horizontal lookup passes `storeSection, isVertical` to `CloneSection`, while the vertical one passes `isVertical, storeSection`. I am not touching argument order in a rename-only cleanup, but that ordering deserves its own look. Behaviour should be identical, so existing tests for section matching and for T and L profile parsing should pass unchanged. If coverage is thin, I would pin down that prefixed strings parse to the same dimensions with each separator, and that a similar stored section is returned from each lookup.